The chat contacts test builds its own ChatPageViewModel and drives it from the test thread. It never reaches the chat pane the running client actually shows after log-on. So it can pass while the real chat page, the one an account with the Community feature gets, is broken. The test should drive the client's own chat page instead. Alice's account should carry the Community feature so that page exists. All view-model interaction should happen the way the app does it, and every wait should go through the client run rather than ad hoc spinning on the test thread.

Today ChatContactsTests makes a fresh ChatPageViewModel with `new`. It then executes the contacts tab's AddFriendCommand, the search command, TouchCommand, SendMessageCommand and SendTextMessageCommand straight from the xunit thread. It waits for results with SpinWait.SpinUntil using a 10000 ms limit. At the end it reads chat.Messages once and asserts a single MyTextMessageViewModel saying "hello bob". That page is not the one the main page created, so the test says nothing about the chat pane alice really sees. Its commands also run off the thread the client's view models expect, which probably makes it timing-sensitive.

The other tests are being reworked the same way. The teaching test now takes the page from WaitShown instead of clicking a self-made view model. The course test uses the Training feature and CloudClientRun's Ui and Until. That tells me the harness now starts the client as App does, and a page exists only if the account's features put it in the menu. So alice needs Features = { "Community" } for the main page to expose a chat page. Bob stays without features; only his client's Community and MessageCenter managers are used directly, and those are not view models.

Rather than constructing the view model, I poll _alice.Until until _alice.MainPage.ChatPage is non-null, capturing it into a local. The main page likely builds it after log-on, not synchronously. Every mutation of a view model goes inside _alice.Ui, and I group related steps into one Ui call. Those are setting SearchBarText and executing the search, picking the SelectedAddress and executing AddFriendCommand, and setting EditingText and sending. That way no intermediate state is observed between them. The waits on the search result count and on bob appearing in ContactsTab.Addresses become _alice.Until, which drops the SpinWait dependency and the System.Threading using. I don't know Until's default timeout from here, so I don't rely on a specific number.

The final check needs care. With sends running through the UI dispatcher, the message list may not hold alice's own message by the time bob has received the text. A one-shot Assert.Single on chat.Messages could race. So I fold the type and text check into an Until predicate: chat.Messages.SingleOrDefault() is a MyTextMessageViewModel whose Text is "hello bob". This keeps the requirement of exactly one message, but lets it settle.

Some reads stay outside Ui. Examples are profile.SendMessageCommand.IsVisible, and the searches inside Until predicates, which probably run on whatever thread Until polls from. I should check whether Until marshals to the UI thread; if it doesn't, reading collections there is still tolerable for a test. Bob's side is unchanged: the BlockingCollection of friend requests, TryTake with 10000, and AcceptBeFriendAsync.Result.

The test should pin down several things. Alice's client must show a chat page because of her Community feature. The add-friend flow must reach bob and, once accepted, list him in her contacts. His profile must offer Send. The text must reach bob, and her own list must show exactly one MyTextMessageViewModel with "hello bob". The summary comment should say this is the chat pane of an account with the Community feature.